The PC care result popup and its dark backdrop take three integer flags named i, j and k, which say which checks ran: junk files, registry issues and registry optimizing. Nothing in the names says what they mean, so a reader has to trace them back to the doc comment or to the callers. The enabling of the Fix button depends on j, which is especially hard to follow. I want these flags named after the checks they stand for, everywhere they are stored or passed. Behaviour must stay exactly the same.

PopUpDarkLayer takes i, j and k in its constructor and stores them in fields. When it is shown, it passes them unchanged to PopUpVisibleLayer. PopUpVisibleLayer puts them into the ran array, in the same order as names and found: junk files, registry issues, registry optimizing. It sums them to size the tab arrays, and it enables btnFix only when j == 1 and registryIssuesFound > 0. The values act as 0/1 flags because n is their sum and btnFix compares j with 1. The doc comment has to explain this mapping because the names do not. That is the whole problem. It is about readability only.

I'll rename them to junkScanned, registryScanned and regOptScanned. I'm keeping them as ints and not switching to bools, because the sum that sizes the arrays and the == 1 check both depend on the integer form. Changing the type would also ripple into the callers and go beyond a rename. The order of the parameters must stay the same, since both constructors are called by position. In PopUpDarkLayer I'll rename the fields, the constructor parameters and the call into PopUpVisibleLayer together. I'll also reword the summary comment so it names the new parameters and says they are 1 for the checks that ran. While I'm in these files, PcCareBackEnd has a misspelled field and parameter, backUpAndRestoreWokerObj, and I'll correct it to backUpAndRestoreWorkerObj.

Callers that build PopUpDarkLayer still need a look, but positional arguments are unaffected. A check should confirm that the tabs still appear in the same order, that the tab count still equals the number of checks that ran, and that Fix is enabled only when the registry check ran and found issues.